The building audit that walks each town building's rooms and doors no longer builds against the helpers it calls. Those helpers renamed their bounds, parameters and result fields, and room records no longer carry flat X/Z floor coordinates. The audit's verdicts, notes and areas must stay exactly as they are now. I also need a way to tell when one hinged door leaf of a model stands across the wall of another leaf in the same model. Today such leaves are never told apart from real blocked doors, so the report gets them wrong.

Today the audit reads a model's bounds through Min and Max. It calls BuildPass with an `open:` argument and sizes rooms from a Cells count. It reads FollowPath results through Reached, Hatch, End, What, Opened and Left, and StraightApproach results through Walked and What. It calls WalkStraight with `trace:`. To centre the walk to the main room it averages room.FX and room.FZ. The helpers behind all of these have been reshaped: bounds are now Lo and Hi, and the pass flag is `doorsOpen`. The room count is States, and the walk result carries arrived, hard, stopped, ahead, opened and left. The straight-approach result has passed and why, and the walk flag is `log`. Nothing in the audit's logic needs to change. It only has to speak the new names.

Each rename maps one to one, so I keep every threshold as it is. That covers the 1.5 m flat cutoff, the 4 m² room floor (States times cell squared), the 2.5 m ground band, the 1.15 m landing tolerance, and the 0.6 m "got through" distance along the inward normal. A hatch stop still counts as walked, since the bot cannot climb. The alternate path still replaces the first only when it arrives or stops at a hatch. The `straight.Item2` access is positional and stays untouched.

The one real change is the room centre. Floor entries no longer store X and Z, only a cell index (FCell) and a height (FY). I could add the coordinates back onto the room record. But g.Centre(cell, y) already turns a cell and height into a world point, and the path code uses it the same way. So I add a small local function that takes the X and Z of that centre. It feeds both the average and the nearest-to-middle pick, and the pick now uses Vector2.DistanceSquared. The pick is the same as the hand-written squared distance, as long as g.Centre returns the middle of the cell in the same frame FX/FZ used. That is probably true, but it is worth a check on one building's map.

For the leaf check, I add a helper that takes the model name, the two door leaves, the building's quarter turns and its placement. Each leaf's box is the union of its collider boxes when RealTownModelBoxes holds the model and the leaf lists boxes. Otherwise it falls back to the leaf's own Min/Max span. I rotate both corners with BrickPartPlacement.Rotate and re-sort them with Vector3.Min and Max, because a quarter turn can swap which corner is smaller. Then I add the placement. Two leaves facing the same way, judged by comparing X extent against Z extent, are never a crossing. Those are side-by-side leaves of a pair or a row. Otherwise the test is a strict overlap on all three axes.

On the edge cases: faces that merely touch do not count, because the comparisons are strict. A square leaf falls on the "X not thinner than Z" side, like a leaf thin along Z. A model missing from the box table, or a leaf with no boxes, uses its span, so the check still answers. Where this helper feeds the door verdicts still needs a look, so that crossing leaves are reported separately rather than as DoorProblems.

Tests should pin down four things. A perpendicular overlapping pair returns true. A parallel overlapping pair returns false. Perpendicular boxes that only touch return false. The same pair gives the same answer after one and after three quarter turns. I would also rerun the audit over a known town and diff the report, expecting identical rows apart from any leaves the new check now flags.